Saving company details from the General settings tab updates the local record but never reaches the account held in the cloud Clients table, so the two drift apart. Once it does reach the cloud, any contact field left blank must not break the update: DynamoDB refuses null or empty values. Separately, a user added from the Users tab has no global identifier, yet terms acceptance at DynamoDB is keyed on one. The settings tests should pin down both outcomes.

Today the General tab's update path calls SaveCompanyDetailsAsync and shows "Account details successfully  updated." without ever telling the notification service. AccountUpdatedAsync would not cope anyway. It builds a SET expression over all twelve contact fields and sends each one even when it is null or empty, which DynamoDB rejects. AccountCreatedAsync already sends only the fields that have text. I'll do the same here: filter the value map to the non-empty entries, then build the attribute names, the values and the SET clause from that filtered list. Blank fields stay untouched on the item rather than being cleared. That matches the revised summary comment, and because the update still goes to the existing item, DatabaseId and DateCreated stay as they were. Then the view model calls AccountUpdatedAsync right after saving.

For the test, I sign in, save a company, change only Town to "Leeds" and update. I expect no error messages. The Clients item should read Town "Leeds", keep Surname "Owner", and have no County attribute at all, which proves the blank field was skipped rather than sent.

The user-creation code builds a UserEntity without a GlobalId, so the pending clerk has Guid.Empty and gives terms acceptance no usable key. Setting GlobalId = Guid.NewGuid() at creation fixes that, and the add-user test should assert the stored user's GlobalId is not empty. In the add-in test, the assertion that CanInstallAddin is false depends on what is installed on the machine, so I'm dropping it and keeping the install check against the ExcelKey.